Our game test classes each carry their own copies of the same UI helpers: clicking a component, clicking the object at a path, confirming the newest dialog, waiting for text. The copies have drifted apart and behave differently. The "restart" used by the menu tests also isn't a real restart: it reloads the local config and touches a couple of flags, but the engine and game state live on. I want one shared, consistent set of these helpers for every test. A restart should mean the game starting again on the same device: fresh engine and statics, same saved data folder.

Right now the base constructor resets the `Engine` and points `UNITY_DATA_PATH` at a new temp folder. It clears `LocalConfigUtil._instance`, installs the scene table and calls `ResetGameStatics`. Everything else is copied per class. One class's `Click` sets `UICamera.currentCamera` and uses `SendMessage`. Another invokes the method through reflection. A third has a path-based `Click` that sends the message without setting the camera. Two `Ok` variants pick the last active `ConfirmDialog` in different ways. `WaitFor` just repeats `SeeText` through `Shows`. The menu tests' `Restart` clears the config instance, sets `NeedDisplayNotice` and `PopupOn` by hand, and loads Navigation, while the old engine and the other statics stay around.

I'll split the constructor. The data-path choice and the `Server` settings stay in the constructor. Engine reset, config instance, scene table and `ResetGameStatics` go into a protected static `Restart`, which the constructor calls. Calling it again mid-test keeps the same folder, so the saved local config survives the way it would on a device. Whatever the menu tests were patching by hand should probably come back through `ResetGameStatics`, but that needs a check. The menu tests get a `BackInTheMenu(name)` that restarts, logs in again and loads Navigation. Login has to be repeated because the restart wipes the session state.

For `Click` I'll keep the `SendMessage` form that sets the UI camera, since that is closest to how a real click arrives. The reflection form bypasses that path. The path overload delegates to it. `Ok` goes through `Engine.AllGameObjects()` filtered to active objects and takes the last one, so the newest dialog is picked even while an older one is still closing. `WaitFor` callers switch to `SeeText`.

Now that `ResetGameStatics` also runs mid-test, it has to be complete. The static `PayNext` hooks on the payment channel classes (Alipay, Qihoo360, Sns91, and the AppStore, ChinaMobile, Mm and Tongbu channels) get nulled there, so a queued response can't leak across tests or restarts. A test that sets one must set it after any restart. The tests to pin this down are the notice appearing only once per device, the settings switches surviving a restart, and the finished guide step not coming back.